The start-up registration of built-in entities lists terrain holes, navmesh holes and the dropped-item holder, but it has no basic unit or actor entity. A unit prefab is needed so there is something that can be spawned and controlled. Its status indicators should also be visible, not hidden.

In this part of the start-up code each built-in entity is registered through `Entity(path, id, EntityType, types…)`, and `Show` is called on any part that should be visible, such as the `body` of `TerrainHole` and `NavMeshHole`. The IDs run up to 0x00030008 for the `DroppedItemHolder`, so a unit would probably take 0x00030009 under the same path scheme, e.g. "Entities/Actor_Entity" with `EntityType.Unit`. A unit needs more than its controller. I'm giving it `UnitController`, `Rigidbody`, `CapsuleCollider` and `AIBehavior` so it has physics, collision and AI from the start.

The unit's own animator is not set up here. It animates through the body it wears, and the default body set up at start holds the clips, so I'll leave a short comment saying that. The unit carries several indicator objects: `indicator`, `minimapIndicator`, `targetIndicator`, `sneakIndicator` and `heightLevelIndicator`. I expect they start hidden the way the hole bodies do, so I'll loop over them and call `Show` on each transform rather than writing five separate calls. I still need to check that `UnitController` fills all five fields before this code runs; if any is null, the loop throws. A test should spawn ID 0x00030009 and check that it has all four components and that every indicator is shown.